Rating the app for coins doesn't raise the player's coins. The 1000-coin reward goes into a PlayerPrefs entry that GameData never reads, so the game's coin balance never changes. Rating should add 1000 to the coins the game shows and spends, so a balance of 250 becomes 1250.

Today IncentiveRate.Clicked opens the store URL, sets AlreadyRated, and then adds 1000 to the "coincollected" key. GameData.GetCoins reads "coins", so the reward goes to a key that nothing displays or spends. The doc comments on both classes describe this split, which looks like a bookkeeping mistake and not a design choice. I'd rather write to "coins" directly than have GetCoins sum both keys. A second key would mean every spend path has to decide which one to draw from. Any value already sitting in "coincollected" for existing players is probably left stranded. That needs a look, but it doesn't block this fix.

Both doc comments need updating to say the reward lands in the GameData coins. The menu test should seed "coins" with 250, click btnRateForCoins, and check that the popup closes. It should also check that the coin counter the player sees in the UI reads "1250", opened via btnPlay and then closed. That is stronger than only reading the pref, because it proves the balance the player sees actually changed.